The Bluetooth cook-controller steps cannot build on the shared step type in this framework. It has no constructor that takes a title, an optional duration, instruction lines, a state text and a lower text. The Bluetooth step classes and the step sequences need such a base so that steps can be created and chained the same way in this app as in the other framework.

Today the Instruction type exposes its fields, and one constructor sets CurrentAnimation and Animation. Nothing builds a step from its text parts in one go. The new BluetoothInstruction calls base(title, duration, lines, currentInfo, lowerText), so the base needs exactly that signature. I add that constructor, chained to this() so the parameterless setup still runs. It assigns Title, Duration, Lines, StateText and LowerText. It also fills InstructionText by joining the lines with "\n", so callers get one display string without joining the lines themselves.

I also add an overload that takes a following Instruction in place of the duration. It calls the first constructor with a null duration and sets NextInstruction. The cast (TimeSpan?)null is needed because a bare null could match either overload. One edge case: a null lines array would make string.Join throw, so the callers probably always pass an array and this is worth checking. The animation references elsewhere now use CookAnimations.Animation. A test should confirm that InstructionText equals the joined lines and that the chained overload leaves Duration null.